The validation rules registered first, numbers 1 to 41 in the order CadastrarRegrasIniciais adds them, have no entry in the validations enumeration. Only the later rules and a few alternate names do. Code that refers to these early rules by name therefore cannot be turned into the id the rule is stored under in PPARegrasValidacoes, and that id is what picks the matching funValidate_ routine. Every system rule should resolve by name to its stored id, with the two alternate names resolving to the same rule as their main names, so that each early rule runs its own check.

Today enuValidacoes holds members for the later rules and some alias entries, such as ConciliacaoDDR8213 pointing at ValidaSaldoCreditoNivelContabilEmpAPagar. It has nothing for the first 41 rules. The rule id is "VC" followed by the number, and that id is what finds the funValidate_ routine. Without numbers for these names, nothing can build their ids. Names like BloquearMesGarmetixAr and AjustaSaldosCorrentesValidaFontesFisiscaisSP also have no value.

I am giving each of the 41 rules an explicit number rather than relying on the enum's implicit counting. Implicit values would depend on where the members sit in the block, and one reorder would silently send a rule to another routine. Explicit numbers tie each member to its place in CadastrarRegrasIniciais, the same way the existing block already ties 42 onward. For the two alternate names I point each one at its existing member instead of giving it a new number. The alternate name then yields the same id and runs the same check, and no phantom rule appears. This relies on AjusteSaldosCorrentesDotacaoUtilizada already being defined earlier in the block, which I still need to confirm.

Alongside this, a small helper in another part of the class builds the id as "VC" plus the integer value. It writes the number without padding, matching the $"VC{...:D}" form the later registrations use. My comment speaks of VC01 to VC41 only as a range label. I still need to check how the early rules are actually stored in PPARegrasValidacoes, since an id saved with a leading zero would not match. I also have to make sure 1 to 41 do not collide with any value already in the block. Each number should also match a funValidate_VCnn body whose logic fits that rule's text.

A test should go through every enum member. It should check that the built id exists in PPARegrasValidacoes and that a funValidate_ routine with that id exists. It should check that BloquearMesGarmetixAr gives the same id as BloqueioGarmetixAr, and that the other alias matches its target. Finally, it should confirm that the numbering follows the registration order in CadastrarRegrasIniciais.